The config setup in the BossVote code spells out the fully qualified BossVote.VoteSettings each time it reads vote defaults and bounds for the Radius and TimeoutSeconds entries. Other files also carry redundant comments. The wanted outcome is tidier code that reads the same constants without redundant qualification, leaving behaviour and config text unchanged.

Right now the Radius and TimeoutSeconds bindings pass BossVote.VoteSettings.DefaultRadius and DefaultTimeoutSeconds as defaults. Their descriptions name the ranges with BossVote.VoteSettings.MinRadius, MaxRadius, MinTimeoutSeconds and MaxTimeoutSeconds. The code already sits inside namespace PeldeBex.BossVote, so plain VoteSettings probably resolves to the same type. The BossVote. prefix is just noise here. Everything stays as is except dropping that prefix. The bind section, key and the wording of each description do not change. The comment saying the value is not clamped here also stays.

One thing I need to confirm is that no nearer type, member or nested class called VoteSettings would shadow the intended one from this scope. If one exists, the short name would bind to something else. Reading the other files, this is part of a wider tidy-up that deletes trailing comments which repeat a summary or the comment just above. Whether the build is correct is the real check. Beyond that, a test could confirm that the generated config descriptions and defaults match what they were before.